When this mutation-logging method opens its own transaction and something inside it throws, the transaction is neither committed nor rolled back. It stays open and can hold locks. On any failure the method should roll back the transaction it started and rethrow the original exception.

The method opens a transaction through entityHelper.Transaction() only when it isn't already inside one, and stores it in newTransaction. It then gets the source from mutationLoggerHelper.GetOrCreateSource<T>. The method then throws NullReferenceException if the source doesn't exist. It saves the payload and calls entityHelper.Commit() when newTransaction is non-null. Any throw along the way skips the commit, and nothing cleans up. The existing comment even says so.

I'll wrap the body from the source lookup through the commit in a try. The catch disposes newTransaction only when we opened it, then rethrows with a bare throw so the stack trace survives. An outer transaction owned by the caller must be left alone. I'm relying on Dispose of an uncommitted transaction performing the rollback. That is probably true of this ORM, but it still needs a check. I'll update the comment to match. A test should force GetOrCreateSource to report a missing source. It should then check that the exception still surfaces, that the transaction is rolled back, and that a caller's existing transaction is untouched.